Today an expense gets deleted whenever anything issues a plain GET to the Gastos Delete action with an IdGasto. Any link, prefetch or reload can remove data by accident. Delete should work only when the request is a deliberate form-style POST. A GET must leave the expense in place.

Separately, calling Gastos/Add with the id of an existing expense updates it but answers with IsSuccess false. Callers then treat a working update as a failure. The success flag on add, modify, delete and folio processing should report what the update call actually returned.

In the controller, the Add path with an existing IdGasto calls the update, sets strMensaje to "Se actualizo el gasto" and never sets correcto. The JSON therefore carries the success message alongside IsSuccess false. The Modify, Delete and folio branches have the opposite problem: they set correcto to true and the success text unconditionally, ignoring rptaActualiza. Delete also has no verb attribute, so GET reaches it as easily as POST.

I'll mark Delete with [HttpPost] rather than add a confirmation parameter or rely on the caller behaving. Restricting the verb is the usual way to stop links and prefetches from having side effects. It also keeps the action's signature and messages unchanged. For the flags, each of these branches should set correcto and the success message only when rptaActualiza is true. That fixes the Add-with-id case and stops the other branches claiming success when the update fails. When the id is 0 or missing, the "No existe el gasto a eliminar" path should still answer, now over POST. Any front-end script that currently calls Delete with GET will probably need switching to POST as well, and that still needs a look.

The existing round-trip test and the "no expense" test both call Delete through GetJson, so they have to move to c.Post with IdGasto as a form field. I'll add one test that creates an expense, re-posts it to Add with its own IdGasto and a new amount, and asserts two things: IsSuccess is true, and BuscarPorId returns the new Importe. A second test creates an expense, hits Delete with a plain GET, and checks that BuscarPorId still returns one row. That test should not assert anything about the GET response body, since it will no longer be the usual JSON.